The RenviRen app tests can click in the middle of the unfolded front covering plane in the 2-D division view and check the panes that result, but only one test does this, and the steps are written out inside it. Other tests, probably in other test classes, need to reach the block's front plane and to click its middle the same way. They should be able to do this without copying the mouse simulation and its double-move workaround. The existing test must behave exactly as it does today.

At present the test class has a private helper, Front, that picks the single vertical covering plane whose bounding box lies at y = -3000. The click is written inline in one test. That test takes the bounding box of the single grid polygon's contour and maps its centre to device coordinates through the GdiControl's TransformToDevice. It then raises two OnMouseMove events with no button, and after that OnMouseDown and OnMouseUp with the left button. The double move is there because the control hands a move to the tools before it records the cursor position. Anyone who copies the click has to know this, and that is easy to get wrong.

I plan to make Front internal so other test classes in the same assembly can reach it. I will also move the click into an internal static helper, ClickMiddle, that takes the ExtendedDivisionManager, and keep the explanatory comment with it. I prefer a shared static helper to a base class or to duplicated code, because the tests only need these two calls and already use static helpers such as ShownRenviRen.Raise. The helper reads the box on its own. The existing test still needs the box for its width assertion of 4000, so that local stays.

The helper relies on Single() over the polygons. Callers must therefore have exactly one unfolded polygon, which is the same assumption the inline code makes today. The existing test must still call SetSegmentPlacementTool before the click and EndComplexDivisionDefinition after it, and it should still find two panes of about 2000 each. No new assertion is needed for the refactor itself. The new callers that use these helpers probably live in other files and still need to be checked once they are written.